Two battle behaviours are wrong. An enemy that starts with no threat picks the closest hero, but a small hit from another hero, such as 50 damage, immediately steals its attention, because the first target gets no real starting threat. A timed projectile that never reaches its point reports arriving at half its duration. Targets should stay stable, and timed shots should last their full time.

These are fixes in the aggro and projectile code, and I still need to read both. For aggro, the intended rule is that when the threat table is empty, the closest hero goes in at the same threat as a first entry, 200. Today the seeded target probably goes in with little or no threat, so a 50-point hit from a farther hero outranks it. I will seed through the same path a normal first entry uses rather than add a separate constant, so the two values cannot drift apart. I need to check that GetTarget still picks the closest hero when the table is empty, and that the seeding happens only once.

For the timed projectile, the arrival callback probably fires when elapsed time passes half the duration. Setting toPos far away, at z 100, makes sure arrival comes from the timer and not from reaching the point. In these tests the duration is probably the last SetDestination argument, 2 seconds. The tests should pin both rules. With the mage closest and the rogue at z 10, the mage stays the target after the rogue deals 50 damage. With EngineLoop running 45 frames (1.5 s) there are no arrivals, and after 20 more frames there is exactly one. That catches both early and repeated firing. The healer burst test elsewhere is separate.